The workflow XML deserializer is hard to read because its local variables carry placeholder names such as name1, name2, name3, attr1 and t1. Anyone following how an XML attribute or child element maps onto a model property has to keep re-deriving what each name holds. The same problem exists where the serializer writes shape bounds, which uses numbered names for the height, width, x and y attributes. The goal is names that say what each value is, so the mapping logic can be understood and maintained. Parsing and writing results must stay exactly as they are now.

Right now the attribute loop looks up each XML attribute's name in AttrReflect and puts the result in name1. That value is the model property name. It is used for the "default" flow reference, for the deferred entries in m_missing, for ComInvoke.Put, and for the reflection checks that decide between a direct SetProperty and a wrapper object. In the wrapper branch, name3 holds the AttributeName taken from WFXmlAttributeAttribute, which is the key passed to ElementManager.GetModelType. name2 holds the PropertyName, which is the property set on the wrapper. attr1 is just the custom attribute being enumerated. Further down, t1 is the model type for "item". In the child-element walk, name1 again holds the property name from ElementReflect.

Nothing here is broken. The problem is readability. name1, name2 and name3 sound like siblings but mean three different things: the outer property, the inner property, and the model key. attr1 sits right beside the loop variable attr, which makes it easy to confuse an XmlAttribute with a CLR custom attribute. So I am renaming them to propertyName, innerPropertyName, modelName, customAttribute and itemType. In the other serialization file, xmlAttribute2 through xmlAttribute5 become xmlAttributeHeight, xmlAttributeWidth, xmlAttributeX and xmlAttributeY, which match the "height", "width", "x" and "y" attributes they create.

I am keeping this strictly to renames. The code invites other cleanups. obj.GetType().GetProperty(...) is called several times for the same name and could be cached in one PropertyInfo. The wrapper-building branch could be pulled out into a helper. The misspelled properyObj and the leftover value2 could be tidied too. Each of those changes the code's structure or widens the review, and I want this pass to be checkable by reading names alone. For the same reason I leave the logic that reads AttributeName through the WFXmlAttributeAttribute cast and PropertyName through the WFXmlNameAttribute cast exactly as it is. How those two attribute types relate needs a separate look, not a side effect of a naming pass.

There are a few details to watch. propertyName now appears in two places, the attribute loop and the child-element loop. Both are locals in their own blocks, but I still need to confirm that no enclosing scope in the same method already declares that name, or the compiler will reject the shadowing. The out-parameter behaviour does not change. TryGetValue sets the string to null on a miss, so the existing IsNullOrEmpty check in the attribute loop and the `== null` check in the child loop behave as before. I also have to rename every use in the deferred-reference path, the SObject construction and the IList handling, so no stale identifier is left behind.

Nothing outside the method bodies should need to change. These are locals, not fields or parameters, so no callers or other files depend on the names. The only companion edit is the shape-bounds renaming in the serializer, which follows the same logic.

For verification, a build catches any missed rename. Beyond that, a round-trip test would pin down the behaviour: load a process definition that has a "default" flow pointing forward, an attribute mapped to a complex-typed property, "b1:item" children with keys, and a shape with known bounds; serialize it again and compare. The parsed objects should match what the current code produces, and the emitted Bounds element should still carry height, width, x and y taken from Size and Location.